When no printers are found and a printer list has nothing selected, saving the printer settings crashes. Saving should instead succeed and record an empty printer for that slot, so the configuration file is still written and the program keeps running.

Right now the save path builds a one-row DataTable with PALLET and BOX columns and fills them with ComboBox1.SelectedValue.ToString() and ComboBox2.SelectedValue.ToString(). The existing comment already admits that SelectedValue is null when no printers were found. Calling ToString on null throws a NullReferenceException, so WriteXml to ConfigPrinter.xml under StartupPath never runs. One empty combo box is enough to make the whole save fail.

I'll switch both assignments to Convert.ToString, which returns an empty string for null. That saves the slot as empty without extra branching, and it is the smallest change. A null check with a message box is another option, but the goal is to save empty, not to block the user. Nothing else needs changing, though code that reads the file back should probably be checked to confirm it handles an empty PALLET or BOX value. A test should confirm that saving with null selections writes a row with empty values, and that saving with real selections writes the same values as before.